Auto login never happens. NeedAutoLogin reads the AutoLogin flag from an element and value format that the login form does not write. Auto login should follow what the login form actually stores, and it should still apply only when no one is logged in yet.

Today NeedAutoLogin looks up the "WENIBehaviorAccountSetting" element through LoginConfig.Instance.GetElementByName. It then reads its AutoLogin attribute and returns true only when the value is exactly "1" and CurrentUserName is empty. The login form probably persists the flag on the "SystemParameter" element as "true". If so, the lookup finds nothing, or it finds a value that never equals "1", and auto login is silently off. The fix is to read the element the form writes and compare against "true". The null-attribute guard and the empty-user check stay as they are. A missing element or attribute still means no auto login.

The comparison uses Equals, which is case-sensitive. A stored "True" would not match. I need to check what casing the form writes, probably a lowercased bool. Any older configs holding "1" will stop triggering, which I accept. Tests should pin four cases: "true" with no current user returns true, "true" with a user logged in returns false, a missing attribute returns false, and a value of "1" returns false.